When the auth start-up page's content is shown more than once on the same page instance, the one-time setup runs again, starting with a second video background being created and attached. Showing the content again should only re-show the animator and restart the carousel scrolling, with no duplicated setup.

The method that reveals the page content hides InitialMenuPage, calls ContentAnimator.Show(), starts SnappingScrollView scrolling, and then always creates a video background (VideoBackground on mobile, UnityVideoBackground elsewhere) and parents it to the page's transform. Nothing records that this has already run. If the method runs again on the same instance, every call stacks another video object under the page, and whatever setup follows in that method probably repeats as well.

I'll add an instance boolean, contentShown. The hide, show and scroll calls stay ahead of the check, because they are cheap and need to run every time. After them, the method returns early if the flag is set; otherwise it sets the flag and carries on with the one-time setup. The flag has to be per instance, unlike the static jingle flag, because each new page instance still needs its own video. The rest of the method still needs a look to confirm nothing in it must run on every show. A test should call the method twice and check that exactly one video child exists, while the animator and scrolling still react to both calls.